The Sensoray 2253 trigger has three problems. On 64-bit installs it is not detected when only the 64-bit driver DLL ships next to the library. After Stop() it keeps reporting edges. Edges on its second input line come through tagged as GPIO1, so handlers cannot tell the two lines apart. The device should be detected, should go quiet once stopped, and should report the second line as GPIO2.

Detection currently checks for mid2253.dll or a 64-bit file beside the executing assembly. The 64-bit name it looks for is mid2253_64.dll, but the 64-bit DLL is named mid2253_x64.dll. So a 64-bit-only install falls through and Sensoray2253 is never created. I'll correct that filename and leave the 32-bit check alone. In Stop(), the DLL2253 branch only calls S2253.Disconnect(). Its comment admits that the polling worker keeps running, so the bgwPoll loop can still raise triggered events. I'll call bgwPoll.CancelAsync() before disconnecting. I'm not adding an extra guard in the handlers: the loop probably already checks CancellationPending, though that still needs a look.

In the polling loop, the val2 != val1 branch builds a TriggerArgs with gpio set to GPIO.GPIO1, and its comment flags this as a known ambiguity. I'll set it to GPIO.GPIO2 and reword the comment. This presumes GPIO.GPIO2 exists in the enum, which I should confirm. Tests with a stubbed device folder should check three things. First, a pulse on the first line still arrives as GPIO1 with the configured edge type, and with Both mode a rising and then a falling edge arrive. Second, a pulse after Stop() yields no events. Third, a second-line change reports GPIO2.